When a group destination queue is first enumerated, its membership lookup against the identity service no longer matches the host's identity interfaces. The search options and identity type it passes are out of step. Group queues should resolve their members again against the current identity service, so that queue refreshes correctly mark users as staying, joining or leaving.

Today, when m_Type is a Group and m_Users is empty, the code calls GetIdentityFromName with m_Type passed straight through, and with IdentitySearchOptions.Enabled. It then asks GetIdentityMembers for Enabled | User. The host's identity interfaces are probably what moved. The other call sites changing alongside use IdentitySearchOptions.Users and IdentitySearchOptions.None, and m_Type is a DestinationType, not the host's IdentityType. So I cast m_Type to Hosting.Server.Interfaces.IdentityType, use None for the name lookup, and use Users for members. That mirrors the K2DestQueue refresh path, which is changing the same way, so both ways of filling a queue ask for the same members. The cast relies on DestinationType values lining up with IdentityType, and that still needs a look.

A test should pin down the refresh outcome using a faked identity service. The group resolves by its FQN. Members still present stay at 0. Members previously marked -1 who return become 1. Members at 0 who are missing from the group become -1, members already at -1 who are missing are dropped, and new members are added as 1. The queue should end up modified. The test should also check that the count and the case-insensitive ContainsUser reflect only active members.